The Point Offset Renderer property page loses track of the renderer's navaid (fixed) layer. When the page opens for a renderer that already has a navaid layer, the navaid selector does not show that layer. After Apply, and again after saving and reloading the renderer, the navaid layer may not be what the user configured. The page should show the configured navaid layer, Apply should keep it, and it should survive a save and load.

The test runs the round trip end to end. It builds a renderer with a "NAVAIDS" layer, opens ParentForm, calls Initialize, edits txtOffset and txtCoicidentalRadius, then calls Apply, Save and Load. It already checks the offset distance, search distance, offset field, rotation field, map and legend group count. It never checks FixedLayer. Because the page works on a clone of the renderer, the clone probably does not carry the fixed layer, or the page does not preselect it in cboNavaids. Then Apply writes back an empty or wrong layer, and persistence has nothing correct to store. I still need to check how the clone copies FixedLayer, how Initialize fills the combo box, and whether Save and Load write and restore the layer, likely by its dataset name under the map.

The fix belongs in the page and the renderer, not in the test. The clone should keep the fixed layer, Initialize should select the matching ObjectComboBoxItem, Apply should copy the selection back, and Save and Load should round-trip it. The test should pin this at each stage. The selected cboNavaids item's text should be "NAVAIDS" right after Initialize. renderer.FixedLayer.Name should be "NAVAIDS" after Apply. The reloaded FixedLayer's feature class, read as IDataset, should be named "NAVAIDS", which shows it resolved against the map. The existing check that the stream position equals its length already guards against format drift when the layer is serialized. Using ObjectComboBoxItem needs the ESRI.Production.Aviation.WelreTo namespace.